The color combo box misbehaves when its window handle is recreated, for example after a property change that forces a new handle or after re-parenting. On every recreation it appends the known colors to the list again, so entries repeat, and it resets the selection to the first item, losing whatever the user had picked. The list should fill only once, and an existing selection should survive handle recreation.

Today OnHandleCreated runs the whole population block whenever _Colors isn't None and we're not in DesignMode. It walks the KnownColor values and adds them to Items, then selects either the pending _DefaultColor or index 0. Handle recreation is normal in WinForms, and each time the items are appended again and the selection jumps back to the first entry. I'll track whether the first creation has already happened with a private field, capture a local bFirstCreate right after base.OnHandleCreated for the rest of the method, and only then set the field. I prefer this to clearing Items before repopulating, because clearing would still throw away the user's selection and would cost a full rebuild on every recreation.

Population and the fallback SelectedIndex = 0 both need the first-create gate. The _bDefaultColorSelected branch stays ungated: a color set before a later handle recreation should still be applied once, then cleared. I'll update the comment to mention that the fallback only happens on first creation. A test should force RecreateHandle twice and assert that the item count doesn't change and that a chosen non-zero index is kept.